The admin page has several failures. After the early permission lookup, the data reader is left open, which can break later queries on the same connection. When the current reviewer account is missing from the dropdown, the fallback code reads the wrong column from the loaded record. In some branches it also selects a value that does not match the item just added, so the selection fails. Photo upload throws on client file names with no dot. The typed name is also used as-is in the saved file path, so a name with path characters can put the file somewhere unexpected. These paths should all work.

Near the top of the page logic, a `DAL` instance runs `ReadData` and calls `jz.Reader.Read()` only to learn whether any row exists. The reader is then left open. Depending on how `DAL` manages its connection, a reader that is still open can block or break later commands on that connection. I only need the boolean, so I close the reader as soon as `intValue` is set, before the permission branch runs.

The three `catch` blocks follow one pattern. When the stored reviewer cannot be selected in `FormAdminC`, the code looks the account up in `T30用户档案` by id, adds it as a `ListItem`, and selects it. Today the code reads `dal.dt.Rows[0]["A009"]` for that id. The id column in that table is probably `A009_id`, with `A009` holding something else such as a display value. So the lookup query gets the wrong value, and the new item is given the wrong value too. Two of the three blocks are worse: they set `SelectedValue` from `dal.dt.Rows[0]["a100"]`, which cannot match the value of the item just added. I am changing all three blocks to use `A009_id` for the query, the item value, and the selection, so the three always agree. I will check the SELECT that fills `dal.dt` to confirm it returns a column named `A009_id`. If it does not, each of these lines throws.

The upload handler builds `varImgName` with `Substring`, taking the text from the position after the last backslash up to the last dot. If the client name has no dot, `LastIndexOf(".")` returns -1 and the length comes out negative. If the only dot is in a folder name, the length is negative as well. Either way `Substring` throws. Passing the part after the last backslash to `Path.GetFileNameWithoutExtension` handles both cases without extra checks. I keep the backslash split rather than relying only on `Path`, because the client path comes from the browser and is probably a Windows path no matter which server handles it. The `type` extension is still taken from the last dot of the full path, and the jpg/gif/bmp check that follows it is unchanged. So a name without a dot still fails that check, but it no longer crashes before reaching it.

`FormNameA.Text` is free text and goes straight into the `SaveAs` path, the `FormPicA` value, and the `PicStu.Src` URL. If it contains slashes or backslashes, the file may be written into a different folder or fail to save, and the stored path will not point to the image. Wrapping it in `Path.GetFileName` keeps only the last segment, so the file always lands in `UploadPicture`. I apply it the same way in all three places so that the saved file, the stored value, and the preview match. A name that ends with a separator becomes empty, which still gives a usable file name made from `fileName` and the image name.

The other upload handler, which writes to `Stu/`, has the same `Substring` logic and the same use of the raw name. It gets the matching fix. Its old `FileName` kept the trailing dot before `Exc` was appended, so there I add "." back after the stem to keep the resulting names unchanged.

Tests should cover these cases. The permission lookup leaves no open reader. Each fallback branch selects the item it adds, and the value it uses is the `A009_id`. An upload named `photo.jpg` gives the same name as before, while `C:\a.b\photo` no longer throws. A name containing `..\` or `/` still saves inside the upload folder.